The business-link request handling still picks its database reads with the old cache-flavoured data-source values (no-cache, cache, cache-only) of wfEnumDataSources. The rest of the code base is moving to one general value, wfDataSourceData, and the scattered variants make it unclear where a lookup is really served from. The old members probably no longer resolve, so the code no longer builds. Every lookup here should use wfDataSourceData. Caller identification, password and access checks, the direct-process decision and employee impersonation must behave as before. A just-changed password or access row must still be honoured.

This code authenticates an incoming business-link call. It resolves the caller's record ID from its number. Customers come from tdCustomers, suppliers from tdSuppliers, employees from tdEmployees and partners from tdPartners. It then loads the matching row from tdBusinessLinkPasswords and checks access in tdBusinessLinkAccess for the method, with PermissionName '*'. Next it reads DirectProcess from tsBusinessLinkMethods and reloads the journal row from tdBusinessLinkRequestJournal. If Impersonate is set and the entity is an employee, it maps UserAccount through tsUsers to a user name and password and logs that user in. These reads pass one of three wfEnumDataSources members. The entity, password, access, journal and impersonation lookups use NoCache. The method flag uses Cache. The two tsUsers reads use OnlyCache.

The underlying need is the consolidation of the data-source enum. Other places are moving from dsMainDBO, wfDataSourceLocalCache and wfReadOnly to wfDataSourceData, and the event-log entry types are being renamed alongside. So the old member names here probably stop compiling, and this file has to follow. The fix is mechanical: every glGetDBValue, gbGetDBValue, gsGetDBValue and grsGetDBRecordset call in this path passes wfDataSourceData. Table names, columns, where clauses and defaults stay exactly as they are.

I considered keeping the old names alive as aliases so this file would not need touching. The rest of the change does not do that, though. It rewrites callers directly, and aliases would only keep the misleading idea that a caller can choose a cache tier. I also considered giving the password and access reads some special fresher path. The enum no longer offers one, so picking that here would mean inventing API. I use the single value and check how it behaves.

The real risk is semantic. Before, the password, access, journal and entity-number lookups said NoCache on purpose. A password changed in tdBusinessLinkPasswords, or an access row revoked in tdBusinessLinkAccess, had to take effect on the very next call. The request journal row has just been written by gbUpdateRequestJournal and has to be read back fresh. I still need to look at how wfDataSourceData resolves inside DataMethods, and whether it can hand back a cached value for these tables. If it can, that would bring in stale authentication data. In the other direction, the DirectProcess flag and the tsUsers reads were cache-served before and now probably hit the database. That costs a little more per call but should not change the results. The OnlyCache reads of UserName and UserPWD deserve care. If the users cache was never filled in this context, they may have come back empty and silently skipped impersonation. With wfDataSourceData they probably return real values, so impersonation may now actually switch the client info where it didn't before.

The other callers of wfEnumDataSources are being moved in the same sweep: accounting tools, the Magento adapter and the web portal elements. I'll search the solution for any remaining old member names so nothing is left half-converted.

A test should resolve a caller for each of the four entity types and one unknown type. It should then confirm that a wrong password and a missing access row are rejected. It should also change a password and call again at once to prove the new one is used, without a stale read. A method row with DirectProcess true and false should drive bDirectProcess together with the Process column. For an employee with Impersonate set, the test should check that UserAccount maps through tsUsers and that the login uses that user's name.